After saving through a stored procedure or function, output, input-output and return-value results are not copied back onto the entity on providers whose parameter names carry a prefix, such as "@" or ":". The returned parameter is named differently from the procedure argument, so the lookup finds nothing and the property silently keeps its old value. Generated keys and other server-assigned values are lost, and the follow-up SQL run after the call then sees stale values. Output values should reach the entity on every provider, whatever naming convention it uses for parameters.

Right now SetValueForOutputColumn goes through the arguments whose direction is not plain Input. For each one that maps to a property, it looks for a database parameter that is also not Input and whose ParameterName equals the argument key, ignoring case. The parameters come back from the procedure call. Their names are probably built by the provider's SQL generation helper, which likely adds a provider-specific prefix. If so, the raw argument key like "id" never equals a name like "@id". FirstOrDefault then returns null, and because a missing parameter deliberately leaves the property unchanged, nothing fails. The output value is simply dropped.

The sensible fix is to build the expected name the same way the parameters were built: pass adoDbContext.AdoDbSqlProvider.SqlGenerationHelper into the method and compare against helper.GenerateParameterName(argument.Key). This keeps one source of truth for naming. I could instead strip known prefixes from ParameterName, or hardcode "@". Both would drift as soon as a provider uses a different marker or does extra quoting, so I'd rather not. Both call sites, in the sync and async paths, need the extra argument. Both must still copy the values before the secondary update SQL runs, so that later statements see generated keys. I should check that the code building the command parameters really uses the same helper method. If it doesn't, this comparison would break providers that currently happen to work. Case-insensitive matching stays, and the Direction filter stays as it is.

For tests, I want a procedure update with an Output or InputOutput argument on a provider whose helper adds a prefix, and I'd assert that the entity property takes the returned value. I'd also cover a provider with no prefix so the behavior there doesn't regress, and check that a ReturnValue argument is mapped too. Another test should confirm that an argument with no matching parameter still leaves the property untouched. Finally, I'd check that the secondary UpdatableSql sees the newly assigned key.